The Import Mckesson Catalog and View Received Invoice screens have no test coverage. Nothing currently checks that they open cleanly or that the rows they list carry the right vendor and item details. Both screens build their grids from the vendor price and invoice tables and join them to the vendor list by account number, so a broken join or type mapping would go unnoticed. I want tests that confirm two things. First, a McKesson catalogue row appears under the McKesson vendor name with its readable item type. Second, a received invoice appears against the vendor that owns its account number.

The test class already has what I need to drive a form end to end. Insert seeds rows with parameters, Open shows a form, Field reaches a private control, and Messages collects any message boxes the form raises. Earlier tests in the class use these for Rx and miscellaneous settings. Neither AutoVendorDrugPriceUpdate nor AutomaticVendorInvoiceUpdate has a test yet. Both put their results in a grid named dgvInvoice, and both probably resolve the vendor name by matching an account number against rx_vendor.VendorAccNo. That join is the behaviour worth pinning.

For the catalogue I seed an active rx_vendor row named MCKESSON with account MK2002. I add one sup_vendordrugpricedetail row under that account with item type 'N' and a drug name distinct enough to find. The screen probably translates the stored code into a label, and I expect 'N' to show as OTC. I check the Type and VendorName cells together in one joined string, so a failure shows both values at once. For the received invoice I seed a vendor ACME WHOLESALE with account VA1001. I add a sup_vendorinvoicedetail row with VendorAccountNumber VA1001 and invoice number INV-77, filling every column the form is likely to read: quantities, unit price, amount, IsUpdated and the dates. Then I check that the row's VendorName cell reads ACME WHOLESALE.

I stamp the dates with DateTime.Now because either screen may filter on a default date range, and today's date is most likely to fall inside it. The grid may hold other rows, so I select by drug name or invoice number with Single. That also fails if the join duplicates a row, which a loose First would hide. Each test first asserts that Messages is empty, so a failed load that only raises a message box counts as a failure and not as an empty grid.

No production code changes for this. If either assertion fails, that failure is the finding, and I will look into the screen then, not loosen the test.